The bomb test cannot see where a bomb sits just after launch. Pressing X runs several frames, and a fixed-step frame that lags may run more than one update. By the time the test looks, the bomb has already left the pending add list. Tests need to hold a key and advance exactly one update at a time, so they can check state on the precise update an action happens.

The test harness only offers Press, which adds the key, runs Frames(3), removes it and runs Frames(3) again. That is too coarse to watch the update where B takes a bomb from the bank. On top of that, when IsFixedTimeStep is on, a single RunOneFrame can run several updates if the game has fallen behind real time, for example on a first load or after a collection. So even a one-frame advance does not mean one update.

I'll add a Step that turns IsFixedTimeStep off, calls RunOneFrame, and turns it back on, so it runs exactly one update. I'll also add Hold and Release beside Press so the key can stay down across steps. The bomb test then holds X and steps, up to six times, until NumBombs drops. At that point it checks that the bomb is in AddActorList, not ActorList. It releases X before that check, and runs a few frames after it.